When the continuous update check is stopped and then started again, the old background loop can survive alongside the new one. Update checks then run twice as often. A restart should leave exactly one active checking loop.

Right now Start resets _quit to false and launches a long-running task. That task sleeps for DelayedStartTime and then loops while !_quit. Stop presumably sets _quit to true. If Start is called again before the old task has reached its next _quit check, the flag is already false again. This can happen during the initial sleep or between iterations. The old loop then keeps going next to the new one. A single shared boolean cannot tell the two loops apart.

I'm giving each Start a generation number. It increments a counter, and the task captures the value in a local. The loop condition then also requires that the captured value still equals _loop. A superseded loop exits on its next check even if _quit was reset. Cancellation tokens would also work, but a counter is the smallest change here. A test should cover Stop then Start in quick succession and confirm only one loop keeps calling the client. It should also cover calling Start twice with no Stop.